The workflow default design data model will not build as one class. This part still declares itself as DRABETROWorkflowDefaultDesignDataModel and calls a helper and stack members by names the other parts no longer use. The other parts are now SDSWorkflowDefaultDesignDataModel with its SDSWorkflowDefaultDesignDataModelCoCHelper. Please bring this part into line so everything compiles as a single partial class. Chain of command extensions on the purchase requisition, vendor payment and general journal data-list methods must dispatch correctly, and with no extensions registered those methods must still run their base logic.

This part declares the partial class DRABETROWorkflowDefaultDesignDataModel. Each data-list method, such as getPurchReqLineDataList, getVendPaymHeaderDataList, getVendPaymLineDataList, getGenJrnHeaderDataList and getGenJrnLineDataList, follows the same pattern. It first checks whether the helper's per-method delegate list has a Count of zero or less, and if so calls the base body directly. Otherwise it gets a per-method Stack<int> through getChainOfCommandStack, pushes a 0, and hands off to a helper method named callGetX(this). In finally it pops the stack and calls releaseChainOfCommandStack once the count drops to zero or below.

The other partials of this type are now SDSWorkflowDefaultDesignDataModel. Their nested helper is SDSWorkflowDefaultDesignDataModelCoCHelper, and it exposes static methods named after the extended method itself, for example getPurchTableHeaderDataList(instance). Inside the helper, the per-method stack comes from instance.getCallStack. A neighbouring partial already pairs getCallStack with removeCallStack in the same push, pop and release shape. C# only merges partials that share a name, so this part has become a separate class with no access to those members. Its references to the DRABETRO helper, to the callGetX methods and to the old stack accessors no longer resolve. That is the reason for the break.

I could add forwarding members under the old names, but that keeps two vocabularies for one mechanism and leaves a class that should not exist. The better fix is to rename the class and the helper qualifier to the SDS names, to replace getChainOfCommandStack and releaseChainOfCommandStack with getCallStack and removeCallStack, and to call the helper's getX(this) directly. The stack lookup must use the same accessor and key on both sides of the handoff. The wrapper pushes onto the stack under the method-name string, and the helper peeks at it under that same string through getCallStack. If the two used different stores, the helper would see a null or empty stack, skip every handler, and extensions would silently stop running. I keep the early-exit test, the try/finally shape, the Push(0) and Pop, and the count check unchanged.

For getGenJrnLineDataList, the no-extension fallback becomes getGenJrnLineDataList_Origin. The other four methods keep their ...Original fallbacks, and a neighbouring partial uses getPaycycleWorkersDataList_Original. I still need to look up what the base body of getGenJrnLineDataList is actually called in this class, because the fallback only compiles if that member exists under exactly this name. The same goes for every other ...Original reference in this part.

Beyond this part, the CoC helper, the delegate declarations and the other partials are being moved to the SDS names together. Any remaining DRABETRO reference anywhere in the type breaks the build again, so I will search the project for it. The helper's construct now forwards three arguments instead of four. I will confirm that the static construct accepts that signature, and that callers relying on a test-mode argument are updated.

A test should cover two cases for each touched method. With no extension registered, the call should return the base result. With one or two extensions registered, each handler should run once in order before the base logic. After the call, the per-method stack should be removed. A nested or recursive call to the same method should share the stack and release it only when the outer call unwinds. An exception thrown inside a handler should still pop the stack and release it when it is empty.